The dress scene backgrounds are meant to cover two and a half screens of height so the content can pan and zoom over them. Today that size is reached by giving a tiny 2x2 texture an inflated transform scale in each dress scene manager. The background's size should come from the texture's own dimensions, with a plain scale, and the same on-screen coverage.

GenerateBackgroundUiTexture makes a 2x2 UITexture. GameDressSceneManager, GameSeniorDressSceneManager and GamePetDressSceneManager then each override its localScale to (3.75, 2.5, 1), with a comment explaining the 2.5-screen height. I want the shared helper to build the texture at 5x5 and each manager to set a scale of (1.5, 1, 1). Since 1.5 × 5 = 3.75 × 2 and 1 × 5 = 2.5 × 2, the footprint stays the same. The helper's summary must change to describe a 5x5 texture covering two and a half screen heights. The managers' comments about 2.5 screens go away, because the size now lives in the helper. The senior manager's note says its edge maths reads the final localScale. That code probably also has to account for the texture height now, and still needs a look.

The drag test ALongVerticalDragStopsWhereTheBackgroundOfTheContentMeetsItsStoredEdge hardcodes a local y of 0.9. That value assumes a half-height of 1. I'll keep the UITexture instead of its transform and compute 0.9 × height / 2, so the test checks the 90% edge whatever the widget size is. It should still compare against mBackgroundUpperEdgeScreenPosY to one decimal place after a long downward drag.